Several parts of the DALI Cyteza helper and the panel view models that use it are hard to read because of throwaway local names such as item, device2, tuple, byte1, byte3, ret, list, g1 and g2. A reader has to work out from context that byte1 holds the failure bits, that byte3 is the power level, or which lambda parameter is the existing group and which is the passed one. I want these names to say what they hold, so the group-buffer, state-reading and group-sync logic can be followed and reviewed without decoding. Behaviour must stay exactly the same.

The helper fills a buffer with one pair per short address. It then loops over gateway.DaliGatewayDeviceGroups and each group's DevicesConnected and writes the group Id into the second byte of each device's pair. In the current code those loop variables are called item and device2, so the line that writes buffer[device2.ShortAddress * 2 + 1] = (byte)(item.Id) hides the fact that item is a group. In the state read, the result of GetFirstLastDaliShortAddressConnected is stored in a variable named tuple. The bytes at offsets 1 and 3 of each five-byte element are pulled into byte1 and byte3 and passed to GetFailureState and GetPowerState, whose parameters are also named byte1 and byte3. The names record where a value sits, not what it means.

None of this is a defect in behaviour. The problem is that the names carry no meaning, and the comments around them are doing the work the names should do. I plan to rename item to group and device2 to device, tuple to addressRange, and byte1 and byte3 to failureBits and powerLevel. I will use the same names for the parameters of GetFailureState and GetPowerState, so the call site and the method read the same way.

I am choosing plain renames over restructuring. One option is to replace the Tuple with a named struct, and another is to read the element fields through a small parser type. Both would change signatures and widen the scope. I want a change that can be reviewed as having no functional effect. The bodies stay as they are: the ordered bit tests from 0x1 to 0x8, the exact 0x00 and 0xFF cases in the switch, the firstIndex + 1 start, the i * 5 offsets, and the null check that skips the read. The existing comments describe behaviour rather than variable names, so they stay accurate and need no edits.

The same cleanup belongs in the panel view models that use this helper. The group-sync filters compare g1 and g2, and it is easy to swap them by mistake, so they become existingGroup and passedGroup. The dialog result ret becomes answer in the new-installation and post-installation commands. The per-channel list returned by GetDeviceConfigurationAsync becomes channelDevices, both where it is stored in allDevices and where it is passed to GetDevicesStateAsync. These are local names only, so nothing outside those methods depends on them.

The one rename with reach beyond its method is on the parameters of the internal static GetFailureState and GetPowerState. Any caller that uses named arguments, such as a test project with access to internals, would stop compiling. I still need to search for uses like byte1: or byte3: and update them. Positional callers are unaffected.

Since behaviour should not move, tests should pin the current results so the refactor can be shown to be neutral. For GetFailureState: 0x06 gives ECGFailure because bit 0 is clear and bit 1 wins over bit 2, 0x01 gives LampFailure, 0x08 gives LifetimeExceeded, and 0x10 gives None. For GetPowerState: 0x00 gives Off, 0xFF gives On, and 0x80 gives None. For the group buffer, a device with short address 3 in group 2 should end up with 2 at index 7.